The upload control misbehaves in several ways. It rejects harmless files when a folder name or a longer extension merely contains a blocked type: a folder called ".com" is blocked, and so is "data.json", because it contains ".js". A size limit of 4194304 KB rejects every file. Large files may not upload correctly. Aborting reports no error. A failed read attempt leaves its file open before retrying. Uploads should accept only a file the user picked in the browse dialog. Blocked types should match real extensions of the file name only. Size limits and large files should work, and an abort should return "上传已中止！".

Today `regInvalidFileTypes` is a plain alternation with no boundary, and the upload check runs it against `strFileFullName`, which is the whole path. Any directory segment that contains ".com" or ".asp" trips it. So does any extension that starts with a blocked one, such as ".json" (because of ".js") or ".html5". I want the match to apply only to the file name, so I will pass `Path.GetFileName(strFileFullName)`. I will also wrap the alternation in a group followed by `\b`, so ".js" matches only when a word boundary follows it. I prefer this to anchoring with `$`, because `$` would change which names are caught. With `\b`, a name like "x.exe.txt" is still refused and "data.json" passes.

The size check computes `intFileSizeLimit * 1024` in int arithmetic. With a limit of 4194304 that product overflows, so the comparison `longFileSize > …` becomes true for any non-empty file. Making the multiplier `1024L` promotes the product to long and fixes it. The same kind of narrowing happens when the last packet's buffer is sized. `Convert.ToInt32(longFileLength) % intBufferSize` converts the whole length first, which throws once the length exceeds int range. Taking the modulo on the long values and converting afterwards keeps the result within the buffer size.

In the sending loop, `fileStream` is declared inside the try block, so the catch block cannot reach it. When a read or send fails, the stream stays open while the thread is rerun. That is up to three more times, per `intRunningCountArray[intThreadSerial] < 3`. Each rerun opens the file again. I will move the declaration above the try and close the stream in the catch, if it is not null, before the retry logic runs. After the loop, an abort currently just falls through and reports nothing. If `bIsAbort` is set while `longBeginPosition <= longEndPosition`, meaning data remains unsent, I will set `strErrors[intThreadSerial]` to "上传已中止！". I will do that only when no other error is already recorded, so a real failure message is not overwritten.

The upload should take only the file the user actually chose. Right now any value put into `strFileFullName` goes through. Before the existence check, I will compare it with `openFileDialog.FileName` and refuse with "请通过浏览选择要上传的文件！" if they differ. This is an exact string comparison, so a path with different casing or form from the dialog's result is refused. That seems acceptable, because a browse always produces the dialog's own form.

The tests then have to stop assigning `FileFullName` directly and drive the dialog like a user would: call `BrowseFile`, fill in the file name box, and press Open. The dialog opens the folder that holds the file, and the temp folder probably contains pipes from the test process that can hang it, so test files go into their own subfolder. One test should upload a file under a ".com" folder named "data.json" with a 4194304 KB limit, and check the ".json" server name and identical bytes. The abort test should assert the abort message, and refusals should still go through the dialog.